The timer connection check in the PLC model's Check method is hard to read. Its local flags are named change and converShape, and the source operator is held in MySourceOperator. None of these names says what it means, and one is misspelled. Anyone reviewing which sources get rejected and which get offered a conversion has to work backwards from the branches. The names should make the logic read plainly, with exactly the same warnings, return values and behaviour for every source and target combination.

Check looks at a connection whose target is a timer operation. If the source is not an input operation, it sets the flag called change. It then shows the warning from Global.sLanguage(2303) through base.ShowWarning, which, per the existing comment, returns true and rejects the connection. If the source is an input, converShape may be set instead. That happens for a GetParameter whose ParamIndex is above 0 and whose parameter unit is not "s" or whose fParMin is at least 0. It also happens for any other input that is not a GetConstant with ConstValue from 0 to 100 inclusive. In that case the 2304 warning is offered through the overridable ShowWarning. The names hide all of this: change really means the source is not an input, and converShape means a conversion will be offered.

I'll rename change to sourceIsNotInput, converShape to offerConversion, and MySourceOperator to sourceOperator. The last one also matches local-variable casing. I'm only renaming, not restructuring. The GetParameter branch still calls FunctionsScheme.GetOperatorByGuid a second time even though it already has the operator, and reusing it would be tidy. But I want this change to be a pure rename that is easy to review, so that can wait. I also leave the comparisons exactly as they are, including the inclusive 0 and 100 bounds and the >= 0 check on fParMin.

These are locals, so nothing outside the method should need touching. A rebuild will confirm that. Any tests should still pass unchanged, and it is worth pinning down the cases. A non-input source gets 2303 and is rejected. Constants 0 and 100 pass silently, while 101 and -1 get 2304. A parameter with index 0 passes. A non-seconds parameter with a positive index gets the conversion offer.